When the runtime asks the app to resolve an assembly by its bare name, with no version or culture part, the resolve handler throws instead of loading the embedded DLL. Requests by bare name should find the same embedded resource that full-name requests already find.

The AssemblyResolve handler builds sDllName by taking args.Name up to the first comma and appending ".dll". It uses Substring(0, IndexOf(',')). When the name is a full display name such as "Telerik.Windows.Controls, Version=..., Culture=neutral", this works. When the request carries only a simple name, IndexOf returns -1 and Substring throws, so the embedded DLL is never looked up. Taking the first element of args.Name.Split(',') gives the simple name in both cases.

I could guard on the IndexOf result, or parse the name with AssemblyName. A one-line string split keeps the handler as small as it is now and needs no second code path. The suffix match on GetManifestResourceNames and the "first match wins" rule stay as they are, and I'll update the comment to cover simple names too. A test should confirm that a bare name like "Telerik.Windows.Controls" and its full display name both produce the same sDllName, and that neither throws.